The same training-config error handling appears at least twice: in the export command and in this command that reads checkpoint metadata. Every load failure prints a message and exits 1. Both copies should be one shared routine, so the error messages and exit codes cannot drift apart.

This command takes the ModelConfig from the checkpoint metadata, then calls Config.loadTrainingConfig on the --config option. When that returns an error, the command checks for InvalidConfig. If it matches, it prints "Error: invalid training config (field): reason". Otherwise it prints "Error: unexpected config loading error". Either way it returns 1. runExport contains the same block, without its comment. I'm moving that block into loadTrainingConfigReported in Distributed. It prints the error and returns an FSharpOption holding the TrainingConfig, or null when loading failed. Both call sites then only check for null, return 1, and read .Value.

The behaviour must stay the same. Both message texts are unchanged, and every error that is not InvalidConfig still exits 1, which the helper's doc comment now states. I'll keep the comment about GetDirectoryName here. A test should give this command and export a malformed config and a missing one, and check that each prints the expected message and exits 1.